The intercompany voucher line view model carries two kinds of members in one long file: hand-written display state and the repetitive entity pass-through setters with their backing fields. This makes the edited logic hard to find and review. Other view models in the framework are being split the same way. I want this class split across partial declarations so the remaining file holds only what people actually edit. Binding and persistence behaviour must not change: the same properties, dirty marking, change hooks and notifications, in the same order.

Today InterCompanyVoucherTransactionDetailsViewModel is a single non-partial class wrapping InterCompanyVoucherTransactionDetails through BaseEntityWrapper. Its Model region holds entity-backed properties. TransactionDate calls OnTransactionDateChanging(ref value) before comparing. Then, only when object.Equals says the value differs, it writes Entity.TransactionDate, calls AddConditionalIsDirty, calls OnTransactionDateChanged, and raises the notification on every assignment while Entity is set. Amount and FuncAmount follow the same pattern without a "changing" hook: OnAmountChanged and OnFuncAmountChanged fire only after a real change. The Properties region declares private fields such as _intercoCoyName, _voucherJournalType, _amountLocal and _amountUsd next to their Set-based properties. None of those setters touches dirty tracking.

I want to make the class partial and move TransactionDate, Amount, FuncAmount and every private field of the Properties region into another part of the class. The public properties in the Properties region stay where they are and keep reading and writing the fields by name. This means the fields have to exist in the other part, or the file stops compiling. I could instead keep the fields next to their properties and move only the entity setters. But the fields are pure boilerplate, and the point is that this file should read as the curated surface. The sibling view models do the same thing: SuspenseJournalResponseViewModel loses TransactionDate and its Desc lookups, BillInputsSalesInvResponseViewModel loses its fields and count and date properties, and CrewInvoiceSearchResponseViewModel loses SupplierInvoiceDate and JournalType. Those classes also become partial. I'll follow that pattern so the layout is consistent.

Behaviour has to carry over exactly in the moved code. In TransactionDate, the changing hook runs before the equality check and on repeated assignments too. It receives a ref to the setter's value, so whatever the hook assigns to it is what gets compared and stored in Entity. The changed hooks run after the entity holds the new value and dirty is marked, and before RaisePropertyChanged. The notification fires even when the value is unchanged. When Entity is null, getters return the type default and setters do nothing. _amountUsd and _amountEuro stay non-nullable decimals, so unset reads as 0. The comment explaining that should travel with the field rather than be lost.

The hook methods OnTransactionDateChanging, OnTransactionDateChanged, OnAmountChanged and OnFuncAmountChanged are probably partial methods or virtuals declared elsewhere in the class. I need to check where they are declared and implemented. Whichever part now calls them must still bind to the same implementations, and I need to confirm no implementation is dropped silently. If they are partial methods with no body, a missing implementation compiles away without any error.

I also need to check that every part uses the same namespace, base type and accessibility, with no conflicting modifiers. I must also make sure nothing ends up declared twice, such as the RecordNo or CurrencyId setters, which remain here. The class-level XML summary should stay on one declaration only. Callers binding to these properties by name, such as XAML or reflection-based mappers, should be unaffected because the public surface is unchanged. I still want to search for any code that looks up members per declaration.

A test should pin down the setter contract. Assigning an equal TransactionDate still invokes the changing hook and raises PropertyChanged, but does not mark the object dirty or call the changed hook. A different value updates Entity, marks it dirty, and runs the hooks in order before the notification. Amount and FuncAmount should mark dirty only on a real change. Setting IntercoCoyName, AmountUsd or IsFromImport should raise notifications and never mark dirty. With a null Entity, every entity-backed getter should return its default and setters should be no-ops.